The command-line runner registers commands for payments, price lists, POS, images, inventory and other areas, but it has nothing for masterdata. Operators who want to start the Apport masterdata full sync, patch items with images, pull BC or retail items, run the PIM message and attribute handlers, clean the BC staging data, push products or images to Magento or the web API, sync BOM items and item substitutions, or refresh Apport from the datahub have no way to start these by hand. The runner should expose these masterdata operations as commands, so they can be run for testing and one-off support.

The runner holds a table of tuples. Each tuple pairs a usage string, such as "pricelists SyncronizePricelistsFromBC <fullload> <clientState>", with a lambda that takes the argument array and wraps the call in Sync(...). The section comment already promises "Masterdata, Catalogues, POS, Images, AGR, AzureAI, Inventory", but no masterdata entries exist, and the file does not import ValsaTor.Masterdata or ValsaTor.Masterdata.Apport. So MasterdataBroker and ApportMasterdataController are out of reach from the runner. I need both using directives. I'll put them next to the existing ValsaTor.Masterdata.PriceLists import.

I'll follow the pattern the price-list entries already use instead of building a separate dispatcher. Commands that work on the HQ company construct MasterdataBroker with StaticVariables.CurrentHqClientState. The commands where an operator may reasonably want another company, namely PatchItemsWithImage, GetAllBCItems, GetAllBCItemData and GetAllRetailItems, take a trailing <clientState> argument. That matches "SyncronizePricelistsFromBC <fullload> <clientState>". Boolean arguments go through bool.Parse, the same way the payment and pricelist commands handle them. The masterdata entries belong at the top of the Masterdata section, just before the pricelists entries.

PatchItemsWithImage needs two entries: one that patches everything for a client state, and one that takes an item number first and then the client state. Because of that, the argument index moves: the client state is a[0] in the first form and a[1] in the second. Whether the runner tells the two apart by argument count or by how it matches usage strings still needs a look. If it matches on the command name alone, one entry could shadow the other. I should check how the table is looked up before relying on two entries with the same verb.

UpdateApportFromDatahub gets an optional [<deltaDays>] argument. The lambda checks a.Length, calls the int overload when a value is given, and otherwise calls the parameterless one. That way the controller keeps its own default window and I don't copy a number into the runner. I'm assuming the parameterless overload exists. Both calls have to compile against the controller, so I'll confirm it has both signatures. It sits under a separate "apportmasterdata" prefix because it belongs to a different class than the broker. Bad input is not handled: int.Parse or bool.Parse will throw on malformed values, and a missing required argument ends in an index-out-of-range error. That matches how the existing commands behave, and wrapping it is out of scope here.

Every method named has to exist on MasterdataBroker with a matching arity. That covers StartApportMasterdataFullSync(bool, bool), PatchItemsWithImage() and PatchItemsWithImage(string), CheckAndCreateItemInPIM(string), GetMagentoImage(string), and the parameterless handlers and syncs. Sync presumably accepts either a Task or a synchronous action. If some of these methods return void and others return Task, the lambda overloads should still resolve, but I'll confirm that when I build.

For testing, the most useful checks are that each usage string parses into the right method with the right argument order. The key cases are the two PatchItemsWithImage forms routing the client state correctly, and UpdateApportFromDatahub calling the int overload only when an argument is given. A dispatch test against a fake broker would pin this down. At minimum, a build plus running the help listing shows the new commands are registered without colliding with existing ones.